The `TestResult` values are being renamed across the test framework. Pass, Fail and Inconclusive become `PASS`, `FAIL` and `INCONCLUSIVE`, and Abort becomes `Aborted`. The test-case classes still use the old names, so they no longer build against the new enum. This file is the BPP/MPP connected-load case covering the 5-minute power-transfer check.

Every result assignment and result comparison in this file should use the new names. Each branch must keep exactly the outcome it produces today, so reports do not change for any path.

This test case sets results in five places. When the product is not BPP/EPP, the TD_622_F step is marked inconclusive. When messages are not fully captured, the whole case is aborted. TD_621_02 passes when a stretch of power-transfer packets lasts at least 300.0 s from the first start time to the last stop time. After the loop, anything that is still not Pass is turned into Fail. When no power-transfer packets are logged at all, the case aborts. Every one of these refers to a `TestResult` member by its old name, so the file breaks once the enum changes.

I will rename the references in place rather than keep the old names alive as duplicate enum members. C# allows aliases that share a value, but then `ToString` and any reporting by name could give either spelling. That is exactly the ambiguity the rename is meant to remove. Abort needs care: it maps to `Aborted`, not to an all-caps `ABORT`. It is easy to guess wrong there, and the compiler only catches it if no such member exists.

The comparison `TD_621_02.TestResult != TestResult.PASS` matters as much as the assignments. It decides whether the Fail fallback runs, so it has to name the same member that the pass branch sets. The sibling test cases need the same mechanical rename; several of them compare against `PASS` or set `INCONCLUSIVE` and `FAIL` the same way. Whether anything persists or parses results by their string name (saved reports, config, UI mappings) still needs a look, because the spelling of those names changes.

The rebuilt project is the first check, since a missed old name shows up as a compile error. Behaviour should be covered as well. A stretch of exactly 300.0 s must pass, because the comparison is `>=`, and a shorter one must end as FAIL with the "didn't stayed" description. An empty packet list must give `Aborted`. A non-BPP/EPP product must give `INCONCLUSIVE` on TD_622_F.